In the backup restore routine, the value returned by validating the archive is held in a local called `msg`. It is not a message. It is the archive's manifest, and the restore reads its `SourceRoot` to rebase stored evidence and cover-photo paths onto this installation. The misleading name makes that path-rebasing code harder to follow and review. I want the local named for what it actually holds, in line with the other unclear names being cleaned up across the app. Restore behaviour, validation and error messages must stay exactly as they are.

Right now `Restore` calls `Validate(archive)` and stores the result in `msg`. Later, in the part that matters most for correctness, it uses `msg.SourceRoot` twice. The first use is when it reads `Id,FilePath` from `Evidence` and works out each path relative to the source machine's `Evidence` folder. The second is when it deserialises each property's `Details` JSON and rebases a non-empty `CoverPhotoPath` the same way. Both places reject a relative path that starts with ".." or is rooted. The evidence branch also rejects a file that is missing from the extracted temp folder.

The problem is only the name. Someone reading `msg.SourceRoot` inside a long single-line loop would reasonably expect `msg` to be a string or a status message, not the manifest describing where the backup came from. Because this is the code that decides whether stored paths stay inside the managed folder, the reader should see at once that the root comes from the validated manifest. I'm renaming the local to `manifest`, which says what the value is.

I'm keeping this a pure rename. I could also reshape the dense one-liners or pull the rebasing into a helper, since both loops compute the same relative path against `Path.Combine(...SourceRoot,"Evidence")`. But that would mix a behavioural risk into what should be a no-op, and it would make the change harder to review. The two rebasing loops keep their conditions, exception types and message texts ("Evidence path is outside the managed backup.", "Evidence file is missing from backup.", "Invalid property image path.") word for word. The safety snapshot that follows is left alone too.

The edge case I care about is a missed reference. I need to look through the whole `Restore` body, including the part between the temp directory setup and the rebasing loops, for any other use of `msg`. Any leftover use will fail to compile once the old name is gone, so the build confirms coverage. I should also check that nothing else in scope is already called `manifest`, because that would shadow it or clash with it. The rename is local, so callers of `Restore` and `Validate` are unaffected. `Validate`'s signature doesn't change either.

The same tidy-up goes in at the same time elsewhere in the project. Examples are the recovery-PIN local in the login form, the `Muted_` label builder in the UI helpers, the Kestrel `ui` builder in the sync server, and the card factory in the main form that is used for backup and settings cards, not licences. Those are separate renames. In the UI helper and main form they change method names, so every call site has to follow. The compiler will again catch any I miss.

For tests, nothing should change in behaviour, so the existing restore coverage should pass untouched. If it isn't already pinned down, I'd want a test that restores an archive whose evidence and cover-photo paths were recorded under a different source root, and checks that they end up under `Database.EvidenceRoot`. I'd also want tests that an out-of-tree path and a missing evidence file each throw `InvalidDataException` before the live data is replaced. Those tests exercise exactly the lines that read the manifest's source root, so they guard the rename.